Every handler that reads a friend from GameData.instance.FriendList has to cast the result to P.PtCntUserFriendInfo, because the list does not say what it holds. Nothing stops a wrong kind of value being stored, and a mismatch only shows up as a failed cast at runtime, deep inside a network callback. I want the friend list to be typed so that looking up a friend by user ID gives back a P.PtCntUserFriendInfo directly and no cast is needed. The login, logout and relationship-change updates should behave exactly as they do now.

Right now the four handlers for friend login, friend logout, my relationship changing and the friend's relationship to me changing all look up GameData.instance.FriendList by user ID. Each one casts the result to P.PtCntUserFriendInfo, changes one field (C_IsOnline, RelationShip or RelationShipToMe) and writes it back. The online handlers write back with Remove followed by Add. The relationship handlers assign through the indexer. The write-back suggests PtCntUserFriendInfo is probably a value type, so changing a local copy does nothing until it is stored again. Those casts exist only because the collection is untyped, probably a Hashtable.

The real change is to declare FriendList in GameData as a generic dictionary keyed by int with PtCntUserFriendInfo values. Once it is typed, the casts here are redundant and I drop them. I keep the surrounding logic as it is, including the Remove/Add and indexer write-backs, because they are still needed if the value is a struct. Putting a cast helper next to the call sites would hide the problem rather than fix it.

One behaviour moves. The comments say the friend must already be in the list, and that precondition is unchanged. With a Hashtable, a missing key returns null, and the cast fails. With a typed dictionary, the indexer throws KeyNotFoundException instead. Either way an unknown ID is an error, so I'm not adding TryGetValue guards in this change. Other users of FriendList across the project still need a look: anything that casts, stores a different type, or loops over it as DictionaryEntry will have to be updated so it compiles against the new type. A test should cover each handler: seed one friend, run the login, logout or relationship callback, and check that the stored entry shows the new field value under the same key.